Several places in the ObmeLio sources hold a value in a local variable only to use it once on the next line, or keep a return value that is never read. This adds noise and likely unused-variable warnings. The wanted outcome is tidier code that behaves exactly as before.

In this file, two handlers that open AddTaskForm each call GetParentProjectId(treeNode). They store the result in a local, parentProjectId, then copy it straight into activeProjectId. The tree-loading loop does something similar: it copies timeLogProject.Id into parentId only to pass it to LoadSubNodes. None of these locals is read anywhere else, so I will assign and pass the expressions directly. Another tree loader has the same pattern with project.Id. In the task and to-do save paths, the results of TimeLogTask.Insert and ToDo.Insert go into count and id, and neither is used. I will drop those assignments too.

I am deliberately not adding any use of those insert results. Nothing reads them now, and checking them would change behaviour. The point here is only to clean up. Since the code does the same thing, no new test is needed. Building without new warnings and trying the add-task and tree-loading flows by hand should be enough.